The code that finds unmanaged images on a card, and the routine that consumes its result, use misleading local variable names. The result of GetUnmanaged is held in a variable called `views`. The lookup table of files to skip is called `yetToCopy`, even though it also holds files already recorded as sent. The per-entry file list is called `deviations`. Anyone reading or maintaining this logic can easily misread what is being excluded. Rename these locals so they describe what they hold. Behaviour must not change.

GetUnmanaged first returns an empty array if the card has no DCIM folder. Otherwise it builds a Hashtable of paths to exclude. When a queue exists, it adds every file returned by getFiles(volume) for each imageQueueEntry in managedImages. It also adds every line read from almelix_queue.dat on the card, which probably lists files that were already handed off. It then scans directories and keeps files not found in that table, provided the extension matches the enabled unmanagedRAW or unmanagedJPG flags. The table therefore holds files that are either managed or already sent, not files "yet to copy". The name `yetToCopy` suggests the opposite meaning of how it is used. I want to call it `managedOrSent`. `deviations` is just the files belonging to a queue entry, so `entryFiles` fits. In the caller, `views` holds the unmanaged paths, so `unmanaged` reads correctly next to the abort check and the write loop.

I am keeping this to a pure rename. I am not restructuring the exclusion logic or merging the two sources of excluded files. Mixing a semantic change into a readability fix would make it harder to verify. Every use of each local has to be updated: the Add calls from both sources, the ContainsKey check, the Length test, and the foreach loop. Nothing outside these methods refers to locals, so no other files need changes.

Because behaviour is unchanged, the existing checks should still pass. A useful test would pin down that files listed by queue entries or in almelix_queue.dat are excluded from the result. It should also confirm that a card without DCIM still yields an empty array, and that the caller returns null when nothing is unmanaged.